The pedal sensor screens refer to the same sensor side, connection state, mode and model values under different, inconsistent names. The mode selection page alone uses one set of names for left/right side, "connected", and the pedalling-monitor, single and dual power-meter modes, while sibling pages use others. These should all use one consistent naming for those values so the app builds against a single definition and readers can tell which value is meant. Mode selection, the forced dual-to-single prompt, partner-ID handling and the connection-driven UI must behave exactly as they do today.

The mode selection page works out which sensor is left and which is right by comparing `Pms.SensorType` against a left-side value. It decides which connected sensors to queue for a mode change by checking `GetConnectionStatus()` against a "connected" status. It then branches on pedalling-monitor, dual and single modes in `ChangeMode`, `OnModeChanged`, `GetModeString` and `UpdateButton`. Each of these uses its own spelling: `LEFT_PMS`/`RIGHT_PMS`, `DEVICE_STATUS.Connected`, and `PMS_MODE.PEDAL_MONITOR`/`DUAL`/`SINGLE`. The neighbouring pages name the same ideas differently, with `SENSOR_TYPE.PMS`, `NP_BOTH`, `LPS`/`RPS`, `DEVICE_STATUS.CONNECT` and `CONNECTION_SUCCESS`, and models as `PMS_WP550`, `PERFORMANCE`, `PMS_I` and `PMS_WP530`.

The cause is drift in naming rather than in logic. The enums are probably being settled on one vocabulary: `SENSOR_TYPE.PMS_L`/`PMS_R`, `DEVICE_STATUS.CONNECTED`, `PMS_MODE.PEDALLING_MONITOR_MODE`, `DUAL_POWER_METER` and `SINGLE_POWER_METER`, with models as `PM930` and `PW530`. Every page has to follow that. On this page, that means each reference moves to the settled member that means the same thing, and nothing else is touched.

I'm doing a straight rename, not mapping old names onto new ones through aliases or a translation helper. Aliases would keep two spellings alive for the same value, which is exactly the confusion I want gone. A rename keeps every condition's shape intact. The queueing test stays "target is dual, or target differs from the sensor's current mode" on both sides. The DUAL case still offers the forced switch to single when the right sensor already reports dual, still empties the queue on Cancel, and still drops a left sensor that is already dual. The right sensor still receives the left sensor's `DeviceID` with `Define.PMS_L_DEVICE_NAME` stripped. The resend path in `OnModeChanged` still sends single with an empty ID.

The edge cases live in spots where a wrong pick would quietly change behaviour without breaking the build. The left/right check near the top must map to the left-side value, or `LeftPMS` and `RightPMS` swap. Both places that build the partner ID test for the right-side type, and they must keep doing so. The disconnect handler uses "not connected", and the reconnect path that calls `UpdateModeAsync` uses "connected". Both must use the same status member, so every non-connected state still removes the sensor from the queue. In `GetModeString`, each mode must still map to its existing resource string, with "--" for anything else. The comments around the DUAL logic already say DUAL and SINGLE in prose, so they can stay as they are.

Elsewhere, the setup page's add-partner flow and manual links, the device info page's DFU check and lone-sensor rule, and the device list's status and maintenance rules need the same treatment. Some of those pages also have comments that quote the old member names, and those should be updated to match. Anything else that switches on these enums, including `ToModelName`, probably needs the same review.

For verification, the project should compile with no leftover references to retired names. A test should check that a left-type sensor lands in `LeftPMS` and its pair in `RightPMS`. It should check that choosing dual with the right sensor already dual prompts, and on OK sends single only to the right sensor. It should check that choosing dual otherwise gives the right sensor the stripped left ID. It should check that a disconnect mid-change clears the queues. And it should check that each mode displays its usual label.